The Vorbis encoding job misbehaves at the edges. Cancelling at the wrong moment can throw, or leave the worker waiting on a process object that has already been closed and disposed. If oggenc cannot be launched, or a stale output file cannot be deleted, the exception escapes the worker. The job never reports Failed and Completed is never raised. Progress percentages are parsed in the machine's culture, so on comma-decimal systems "70.4" comes out wrong. The 50 ms event spacing also sleeps when it shouldn't. I want cancel, failure and progress reporting to behave predictably everywhere.

Right now `worker_DoWork` deletes any old output file, builds `_process`, starts it, begins reading stderr, and only then sets `_status` to Active and raises Started. `Cancel` only checks that `_worker` and `_process` are non-null. `_process` is assigned before `Start` is called, so there is a window where `Cancel` can call `CancelErrorRead` and `Kill` on a process that has not started, and those will throw. Once the process is running, `Cancel` also calls Close and Dispose and sets `_process` to null. Meanwhile the worker thread is blocked in `_process.WaitForExit()` and then goes on to decide the final status, so it is working on an object that was torn down underneath it.

For the cancel path I want one owner for the process lifetime. `Cancel` should only flip the status, detach the stderr handler and kill the process. The worker, which created the process, closes and disposes it after `WaitForExit` returns and after the status is decided, just before `OnCompleted`. Gating `Cancel` on `_status == JobStatus.Active` closes the pre-start window. Active is assigned only after `Start` and `BeginErrorReadLine` have returned, so anything `Cancel` touches is live by then. A call made earlier simply has no effect, and the comment needs to say that clearly. I prefer this over wrapping the kill in a try/catch, which would hide the race rather than remove it.

The startup failures need the same care. `File.Delete` can fail on a locked file, and `Process.Start` throws if `_appFilename` is missing or not executable. Today either exception leaves DoWork, so callers listening for Completed wait forever with the status unchanged. I'll wrap the delete and the process setup in a try block. On any exception it sets `_status` to Failed, raises `OnCompleted`, and returns before the Active/Started path runs.

The throttling in `OnStarted`, `OnProgress` and `OnCompleted` compares `TimeSpan.Milliseconds` to 50. That property is only the millisecond component, so a gap of 1.02 s reads as 20 and sleeps for no reason. Comparing `TotalMilliseconds` gives the intended "less than 50 ms since the last event". In the stderr handler, `double.TryParse` on the text between '[' and '%' uses the current culture. oggenc always prints a dot, so on a comma-decimal locale the value is misread or rejected, and a rejected parse sets `_progressPercent` to 0. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import.

The same Cancel pattern appears in the sibling job classes for the Evrelix Vorbis, X264 and Flac wrappers. The throttle pattern appears in the Evrelix Vorbis one, and the culture pattern appears in the Evrelix Vorbis and X264 ones. They should get matching treatment so the jobs behave alike. The X264 and Flac parsers have their own line-format fragility, which belongs in the same sweep. I should still check the remaining job classes for copies of this pattern.

Tests should cover several cases. A job pointed at a nonexistent encoder ends in Failed with Completed raised exactly once. A job whose output file is held open also ends in Failed. Cancel called before the job is Active does not throw. Cancel while running ends in Canceled, the worker finishes without an exception, and `_process` ends up null. Under a culture such as de-DE, a stderr line like "[ 70.4%]" yields 70.4. Two events raised more than a second apart, with a sub-50 ms component, do not add a sleep.